The image control has three problems. It throws when painting with no image in most size modes, or when a transparent key is set. Each paint with a transparent key leaves behind an undisposed bitmap copy. Its refresh timer keeps running after the control is disposed. Painting with no image should draw nothing, and resources should be released.

Today the paint routine makes a keyed copy with new Bitmap(_Image) whenever _TransparentKey is not Color.Transparent. The comment states that this copy is never disposed, so every repaint leaks a GDI bitmap. That gets worse because _Refresh probably triggers Refresh() on a schedule. Only the Normal size-mode branch checks for a null image. The other modes, and the keyed copy itself, fail when _Image is null. The control also never stops or disposes _Refresh, so the object that drives repaints can outlive the control.

I will return early from painting when _Image is null, so no branch sees a null image. After drawing, I dispose the local image only when it is not _Image, meaning only the keyed copy we made, never the caller's image. Caching the keyed bitmap would avoid rebuilding it each paint. But then it would need invalidation whenever the image or key changes, so I am leaving that out for now. The null check in the Normal branch becomes redundant but harmless. I also override Dispose(bool) to stop and dispose _Refresh when disposing is true.

Tests should cover these points:
- Painting with a null image does not throw in any size mode, with or without a key.
- The caller's image is still usable after a keyed paint.
- Disposing the control stops further refreshes.